The troops code does not compile. Its acceleration transaction setup is rejected, and some of its imports point at namespaces the project probably no longer provides. It should build again, and the acceleration price must stay the very same object as the transaction's only item.

When `_accelerationTransaction` is null, the code builds it from a list initializer whose only element is the assignment `_accelerationPrice = new TransactionItem(CurrencyType.STRONG_CURRENCY, oldValue)`. C# reads a bare `identifier = expr` inside initializer braces as an object-initializer member assignment, not as a collection element. So the compiler looks for a `_accelerationPrice` member on `List<TransactionItem>` and fails. Wrapping the assignment in parentheses makes it an expression element. Its value is the new item, so the existing comment's promise still holds: the transaction's single item and `_accelerationPrice` are one object that later conversions update in place. Splitting the code into a separate assignment would also work, but parentheses keep the shape and the comment intact.

The same initializer pattern appears in the map, task and HQ acceleration code and needs the same fix there. I also drop the `Com.NordeVo.Services.Config.Data`, `Com.NordeVo.Core.Service.Data`, `Com.NordeVo.Events` and `SOLDERA.Log` imports. They are probably unused or no longer resolve, though I still need to confirm nothing here depends on them. A test should check that after the first price calculation the transaction's only item is reference-equal to `_accelerationPrice`.